When login fails at startup, because the password is wrong or because the server can't be reached, the game sits on the startup screen with no message and no way forward. The player has to kill and restart the app. Failed logins should show a "Login failed, please try again" prompt, and confirming it should retry with the same credentials, so a fixed network or a restarted server lets the player in. The account-creation path should also tell the player when it cannot connect, and retry on confirm.

Right now the startup coroutine in FlashLogo calls KBEClient.login and then loops, yielding each frame until NetState becomes Login. If the state turns into LoginFailed or ConnectFailed, that loop just keeps spinning, and nothing on screen changes. The login tests match this. They read KBEClient.NetState through a Net helper and only assert that the state reaches LoginFailed or ConnectFailed while MainUIController.Instance stays null. So the tests pin down the silent hang instead of a usable outcome.

Inside the wait loop, I plan to watch for either failure state. When one appears, I reset NetState to None so the dialog shows only once per failure, then call Dialog.ShowOk with the localized "Login failed, please try again" text. Its confirm callback calls login again with the same account, password and mode. Handling this inside the existing loop, rather than adding a separate error-handling path, means a successful retry falls straight through to the rest of startup. The create-account branch already resets state on its handled outcomes, so it gets the same treatment for ConnectFailed, with the confirm retrying createAccount.

The tests should check what the player sees instead of internal state, so the Net helper goes. In the wrong-password test, the failed prompt appears, clicking window_key_1/button_confirm sends a second login request, and the server ends up with four needcheck requests in total. In the no-server test, I capture the ServerOptions and set options.Port to the old port before restarting the server on it. I expect Game.Server.Start to reuse those options, but that needs a look. Then confirming should reach MainUIController. The test needs extern alias server and the SnakeServer namespace so it can use ServerOptions.